Two test classes that run against the projector stub each carry their own private copy of the same helper. It loads the basic status of a set of projectors, the way the main window does, and hands the list back. One copy blocks on the async call with .Wait() inside synchronous test methods. The other is properly async.

The duplication means the two copies can drift apart. The blocking copy also risks deadlocks and hides exceptions behind an AggregateException. I want one shared, awaitable way to read projectors in tests, and I want every test that reads projectors to be async.

In this test class, a private static Read wraps ZprojectorControl.GetBasicInfosAsync(pjs.ToList(), CancellationToken.None) in .Wait() and then returns pjs.ToList(). Two of the tests, InputsAreNamedByClassOrByTheModelsInputTable and AWrongPasswordOrNoProjectorShowsDashes, are plain void methods that call it. The other three are already async Task, because they await GetDetailInfosAsync, yet they still go through the blocking Read first. OtherWindowViewModelTests has its own private ReadAsync that does the same thing but awaits. So the same logic lives in two places, and one of them blocks on an async call. Under xUnit's synchronization context that can deadlock, and it wraps failures in AggregateException instead of surfacing the real exception.

The simplest place for a single copy is StubFixture. Both classes already use it for Projector(...) and for the address and password constants, and OtherWindowViewModelTests is in the "Stub" collection. I'm making it a public static async ReadAsync with the same params Zprojector[] signature and the same List<Zprojector> return type, so the call sites in OtherWindowViewModelTests only gain a prefix. StubFixture needs a using for System.Threading.Tasks. For the token I'll write System.Threading.CancellationToken.None fully qualified rather than add another using. I considered keeping a synchronous wrapper for the void tests, but that would keep the blocking behaviour I want gone. Converting those two tests to async Task is cheap, and xUnit runs async tests natively.

Each call site that indexes the result needs the await wrapped in parentheses before [0]. Otherwise the indexer would bind to the Task and not to the list. The returned list is a new list over the same Zprojector instances that were mutated in place. That matches the current behaviour, so the assertions on pjs.Take(2) and on element order stay valid. Both private helpers go away, and any now-unused usings in the two test files are probably worth a look.

No assertions change, so the existing tests are the check. The input naming, the dashes shown for a wrong password or a missing projector, the FpZ error-log and LED decoding, the old FpZ showing no details, the FpZuh error-log splitting, and the detail and trace view-model tests should all still pass, now through the one shared, non-blocking read.